ControllaDb returns while the key check it starts is still running in the background, so callers can go on to use the shared database connection at the same moment. ControllaDb should return only after that check has finished, and any error it raises should still only be logged.

Right now ControllaDb runs its table steps, such as TabellaInterventiSchede and TabellaTRegimeFiscale, and then starts the key check with Task.Factory.StartNew without keeping the task. The method returns immediately. Whatever the caller does next can then touch the shared connection while the check is still using it. The body is wrapped in a try/catch that sends errors to DbUpdater.logger.Error, and that behaviour should stay. I also need to update the comment, which currently states that the method returns early.

I could move the body inline and drop the task. Calling Wait on the task gives the same ordering with the smallest change and leaves the logging untouched. The whole body sits inside the try, so Wait should not surface an AggregateException. One thing still needs a look: if ControllaDb runs on a UI thread and the check marshals back to that thread, waiting could deadlock. A test should confirm two things: the check has finished by the time ControllaDb returns, and a failing check is logged without the exception reaching the caller.